The test project builds md RAID member images in more than one place. The start-page tests carry their own hand-rolled RAID1 member with a v1.2 superblock, their own byte-writing helper and their own reflection helper for calling private form methods. The virtual-disk tests have a separate, more general member builder. The scan tests inline the reflection call. These copies can drift apart, so a fix to the superblock layout in one would silently miss the others. The test fixtures should live once, in shared test image helpers, and every test should use them.

StartPageTests defines a private Put that copies the low bytes of a value into an image. It defines Raid1Member, which hand-writes a v1.2 superblock at sector 8 with fixed id 75, level 1, two devices, 256 data sectors from sector 16 and the given role, and then stamps 4242 at sector 16. It also has a reflection-based Invoke on MainForm2. VirtualDiskTests has its own Put, the Chunk/DataOff/DataSize constants and V12Members, which builds the same superblock for any level, layout and member count. ScanTests spells out the GetMethod call inline. The Raid1Member layout is close to V12Members(1, 0, 2, 75), but not the same. It never writes the layout field. Its device-role table sets only slot 1 to 1 at sb+258, while V12Members writes each slot's own index. There are two copies of essentially one fixture.

I could keep Raid1Member and have it call a shared Put, but that still leaves a second superblock writer. Instead I move Put, the three constants, V12Members and Invoke into the TestImages module as Friend members, and delete the private copies. Put there takes a Long offset, which also covers the old Integer callers. StartPageTests drops its System.Reflection import because Invoke no longer lives there. The RAID1 start-page test becomes a loop over V12Members(1, 0, 2, 75). For each role it puts 4242 at DataOff * 512 and saves the image as disk0.img or disk1.img. DataOff is 16, so the marker lands where it did before.

The images differ slightly from the old hand-built ones. The size is now (16 + 256) * 512 bytes instead of 512 * 512, the layout field is now written and the role table holds each slot's own index. The test only asserts that the two physical drives show up as one assembled volume, so this should still hold. Running it will confirm the assembler accepts the shorter image. VirtualDiskTests also switches its temp directory to TestImages.NewFolder() and keeps its Dispose cleanup. ScanTests calls TestImages.Invoke(form, "checksupport").

The existing tests are the check here: the RAID1 start-page case must still list exactly two physical drives plus one volume, and the virtual-disk tests must pass against the shared builder unchanged.